Two things are broken in the server model. First, a car whose folder name has capital letters (for example "Mod_GT") never gets any tyres from the tyre ini files, even when a matching section exists. The same car in a lower-case folder works. Second, validation for the race lap count and the race time never shows in the view. The view asks about the properties by their real names, but the model answers under different names. Both should just work.

In the tyre lookup, both the ks_tyres and mod_tyres loops compare `sec.SectionName.ToLower()` with `cm.Folder.Name` as it stands. The ini library apparently lower-cases section names, so only folders that are already lower case can ever match. A folder like "Mod_GT" silently yields no tyres. The existing comment even states this limit. I'll lower-case the folder name too, in both loops, so the comparison doesn't depend on case at all. I could also compare with a case-insensitive string comparison, and that would be equally valid. Matching the `ToLower()` already used on the section name keeps the two sides plainly symmetric. A test should create a "Mod_GT" car folder, write a `[Mod_GT]` section with one tyre, run the folder check, and expect exactly that tyre's short name.

In `IDataErrorInfo.this[string columnName]`, the race lap and race time rules sit under "ccRaceLap" and "ccTimedRaceTime". Bindings pass property names, so these cases are never hit. I'll key them on "RaceLap" and "TimedRaceTime" and drop the doc note about the special names. The rules themselves stay the same: lap range 1 to 999 only when racing untimed, time at least 1 when racing with zero laps. The existing validation test needs its lookups switched to "RaceLap". Any view or code that still uses the old names needs a look.